The PDF text extraction joins every word on a line with a single space. Because of that, column layout is lost. In BM&F notes where labels sit in one row and their values in the row below, the parser cannot tell which value belongs to which label. Column breaks need to stay distinguishable from ordinary word spacing.

Right now the text builder groups words into lines and orders them top to bottom and left to right. It then joins them with string.Join(' '). Adjacent words in a phrase like "Taxa registro BM&F" end up separated the same way as the gap between two columns. The BM&F importer has a layout where a row of labels sits over a row of values. To match a label to its value it has to split cells, and with single spaces everywhere it cannot.

I'll stop joining with string.Join and walk each line myself, tracking the previous word. When the horizontal gap from the previous word's right edge to the next word's left edge is wider than the next word's first letter point size, I emit two spaces. Otherwise I emit one. Using the font size keeps the threshold scale-independent.

The cost is that a loose-kerned gap could occasionally read as a column break, so consumers must keep tolerating runs of whitespace. The regexes probably already use \s+. A test should build a PDF with wide column gaps and check that the label row lines up with the value row, for example that "Ajuste day trade" maps to 92,00 C.